A delta package carries a content list of Ordnungsbegriffe, and an import PC has to rebuild exactly those entries from it. Nothing pins this down today. The rebuilt parameters should hold the same entries in the same order, with their type (Anlagenbuchführung, Mandant, Kanzlei) and their file position info intact. A package read back differently would import the wrong stock.

An OrdnungsbegriffCollection already produces the content list for a package through GetForDeltaMappe(true). On the receiving side, BestandsdiensteParams, built for "ImportPC", reads that list back with ReadFromDeltaMappe. What matters is that the two sides agree. If they don't, the import works on a different Ordnungsbegriff than the one that was exported, and nothing may fail loudly. The Typ values in EBestandsdiensteOBTypen are becoming fixed numbers, probably so they stay stable across this write/read path. I still need to check how ReadFromDeltaMappe maps them.

I'll pin the round trip with a focused test rather than with broader import runs. The first entry uses the full constructor: application, type, period bounds, identifier. It also gets one position info whose last argument is null. The second entry is a bare two-argument Kanzlei. The test compares with IsEqual in CompareMode.None and checks that IsAnlagenbuchfuehrung, IsMandant and IsKanzlei still hold. It also checks that the single position info keeps "0001.dat" as its relative filename, not the full temporary path.